When the app runs under Mono on Linux or macOS, the cleanup after a failed or cancelled Linux-files import does not work. In every one of these error and cancel branches, the leftover local database static.db is meant to be deleted from the data dump folder. Off Windows, the check never finds that file, so it stays behind and can confuse the next run. The cleanup should find and delete static.db in the data dump folder on every platform. On Windows it should keep behaving exactly as it does now.

In this file, several branches end an operation early. Some are status updates followed by an invalidate, some are catch blocks that show the "String16" message plus the exception text. Each one then runs the same cleanup: if a file named static.db exists in BLShared.DataDumpFolder, delete it, then return. The comment says the intent is to drop the local database for tbl_linux_files. The path is built by string concatenation with a hard-coded backslash, as DataDumpFolder + "\\static.db".

On Windows that produces a valid path. Under Mono on a Unix-like system, the backslash is not a separator. It becomes part of the file name, so File.Exists looks for a file literally called "folder\static.db" in the parent directory. It returns false, and the real static.db is never removed. Nothing throws; the cleanup just does nothing, which is why it is easy to miss.

The fix is to build the path with Path.Combine(BLShared.DataDumpFolder, "static.db") in both the Exists check and the Delete call. Path.Combine uses the platform separator and does not add a second one if the folder already ends with a separator, which plain concatenation would not handle either. I could compute the path once into a local or write a small helper, since the pattern repeats six times. But these sites sit in different methods and catch blocks. Keeping each call in place changes the least, and the Windows behaviour stays identical. I leave the existing `== true` comparisons and the MessageBox calls untouched so this stays a path-only change. If DataDumpFolder is null, Path.Combine throws ArgumentNullException, whereas concatenation would have produced "\static.db". That is probably not a real case, but it is worth keeping in mind.

Other places in the project that build paths with "\\" literals probably have the same problem and need a look. This file only covers the static.db cleanup. Alongside this, the logger classes wrap Process.Start(m_fileName) in a try/catch for Win32Exception. The reason is that Mono may have no program associated with the log file, and that should log a warning rather than crash. It belongs to the same effort of making the app survive on Mono, but it does not affect this file.

A test should create a temporary data dump folder containing static.db and point BLShared.DataDumpFolder at it. It should then drive one of the cancel or error paths and assert that the file is gone afterwards. It is worth running on both Windows and Mono, and with a folder value that ends in a separator. A second check should confirm that a missing static.db causes no exception.